A DeviceBitmap's reported size in device-independent units is wrong for any image whose resolution isn't 96 DPI. A 200x100 pixel bitmap at 192 DPI is reported as 400x200 when it should be 100x50. Higher-DPI images come out too large and lower-DPI images too small, which breaks layout and scaling.

In the branch that uses `cachedPixelSize`, the code builds scale factors as the bitmap resolution divided by 96 and multiplies the pixel dimensions by them. That runs backwards. A DIP is 1/96 inch, so a pixel count converts to DIPs by multiplying by 96 and dividing by the resolution. At 192 DPI each pixel covers half a DIP, so the factor must be 0.5, not 2. The comment above it even records the inverted 400x200 result as if it were expected. I'll flip the ratios to 96.0 / Resolution.X and 96.0 / Resolution.Y and fix the comment to say 100x50. The per-axis handling stays as it is.

Edge cases: at 96 DPI the result is unchanged. A zero resolution would now divide by zero and give infinity, so it's worth checking whether the resolution is validated upstream. Callers that compensated for the old behaviour probably need a look. A test should pin 200x100 at 192 DPI to 100x50, 96 DPI as an identity, and unequal X/Y resolutions.